When a function-usage entry is logged, the mutex cache writes one row to the system data source's eap_mutex and a copy to the account's own eap_mutex. Each database assigns its own id, so the two rows for the same entry end up with different ids, and nothing reliably ties them together. The account's copy should carry the same id as the system row. Later work that matches, updates or removes an entry across both databases by id then finds the right row.

Today the add path builds one parameterised insert into eap_mutex with a fixed column list and getdate() for BeginTime. It runs that insert through Run against the system data source and then again through Account for the account's data source. The id column is never named, so each database fills it on its own. The class comment says the account rows exist so 007 can count the account's tasks there. Nothing keeps the account row's identity aligned with the system row, so anything keyed on id drifts between the two.

My plan is to insert into the system table first and read back the new identity in the same batch with "select @@identity" through executeScalar. I then insert into the account table with id named explicitly and an extra @id parameter. A single format template with two slots gives both statements from one column list, so they cannot drift apart. Computing an id up front would race with other writers, and reading it back in a separate query loses the scope, so same-batch retrieval is the natural fit. SCOPE_IDENTITY would ignore identities raised by triggers, and I should probably check whether eap_mutex has any that would make @@identity wrong.

There is more to change. Run has to hand back the lambda's result so the scalar can come out, which probably means touching its signature. If the account table's id is an identity column, an explicit value needs IDENTITY_INSERT or a schema change, and I need to check that. If Run produces no value, a null @id would break the second insert, and that case needs a look. A test should add an entry and assert that the system and account rows share the same id.